The enum helpers for field mappings and default boolean values can only be called as static methods with the enum passed in. Callers such as the fast-find query builder want to write `SomeEnum.Member.ToFieldMapping()` directly on enum values. These helpers should be usable as extension methods on any `Enum`.

Right now `ToFieldMapping(Enum value)` and `ToDefaultBooleanValue(Enum e)` are plain static helpers. `ToFieldMapping` looks up the member's `FieldMapping` attribute and falls back to the member name. `ToDefaultBooleanValue` reads the default through `ToDefaultValue` and treats a missing, null or non-bool value as false. The fast-find code calls `FastFindParameter.ResPartyFirstName.ToFieldMapping()` in instance style, and that only compiles if the first parameter carries `this`. The fix is to add `this` to both signatures. I also need to check that the enclosing class is static and not nested, since extension methods require that.

I am not adding wrapper overloads or per-enum helpers. Marking the existing methods as extensions keeps every current static call working and adds the fluent form, with no change in behavior. The internal call `ToDefaultValue(e)` stays the same whether or not that method is also an extension. Other files are renaming enum members (`ReportTableType.Patient`, `ResParty*`), so I should build the solution to catch stale references. A test should check that an attributed member returns its mapping, an unattributed member returns its name, and the boolean default returns false when the default is absent or not a bool.